The admin extension-class page renders nothing useful at the moment. Administrators cannot see which extension classes exist, how they nest, or their ordering, and there is nowhere to rename, re-parent, reorder, delete or add them. We need a page that lists every class with each child under its top-level parent. Each row should be editable in place (name, parent and order), each row should have a delete link, and there should be a form for adding a new class. Edits go to the existing update handler, which saves the change and regenerates the output.

`_Admin_ExtClass` has the usual helper regions, but it has no `Sytavex_Net_Page_Init` that produces a listing. So the page has no entry point that opens the connection, runs the admin check, and writes any HTML. The sibling admin pages (show classes, keywords, service QQ, language strings) are being given the same kind of init sub: initialise `ASPX_Conn`, `ASPX_Admin_Admin` and `ASPX_Admin_Function`, query the table, and write one small form per row. I'll follow that pattern so the admin area stays uniform. Saving stays in ExtClassUpdate.aspx, which is described as writing the change and regenerating; I still need to confirm it reads the ClassName, ParentID and Orders fields and the Action/ID query values that I'm posting.

The difference from the flat show-class page is the hierarchy. First I build one option string of the top-level classes (ParentID=0) with a "(top level)" entry of value 0 in front. Every row uses that string for its parent select. I mark the current parent by replacing its `value="N">` with the same text plus `selected="selected"`. The closing quote in the match already keeps ID 1 from also matching 10. To group children under their parent in one query, I order by `iif(ParentID=0,ID,ParentID)`, then ParentID, Orders and ID. Each top-level class then comes first in its group, with its children after it, and children get a small indent. `iif` is Access/Jet SQL, so this probably only works on that engine. Any query for another backend needs a look. Names are HTML-encoded both in the inputs and in the options.

Edge cases. A child whose parent was deleted would get a group key equal to the missing ID, so it would sort somewhere odd, and its select would default to the first option. A top-level row can choose itself as its parent in the dropdown, and the update side has to reject that. A test should check that children appear directly after their parent, that the right parent is preselected (including the 1-versus-10 case), and that the add form defaults to top level with order 0.